In the button navigation code, the index variable in SwitchActiveButtonUp and in the step-down method is called actionButtonIndex. It actually holds the position of the active button, so the name misleads readers. Rename it to match what it holds, without changing any behaviour.

Both navigation methods compute an index from buttons.IndexOf(ActiveButton). Stepping down adds one and wraps to 0 once it reaches buttons.Count. Stepping up subtracts one and wraps to buttons.Count - 1 when it goes below 0. The result is then assigned back to ActiveButton. The local is named actionButtonIndex, but no "action button" exists here, only ActiveButton. The name is probably a slip, and it makes the reader wonder whether a separate concept is involved. I'm renaming it to activeButtonIndex in both methods so it mirrors the property it indexes. The same kind of cleanup is happening in the related gadget, animation and geometry files, where applyCooldown, sampleAnimation, growAnimation and the out parameter angle get names that match their actual meaning.

The rename is purely local and has no callers, so nothing outside these methods has to change. The existing comments about the null or unregistered case (IndexOf giving -1) still hold as written. The wrap logic stays exactly as it is, and any test should only confirm that stepping down from the last button returns to the first, and stepping up from the first goes to the last.